The store screen hands the wrong identifier to the purchase flows. The free-games buy button, the pack-offer buy button and the post-purchase processing in the store data manager are all given the item's `ItemId`. The rest of the store system now keys items by their store entry `Id`. Purchases should be tracked against the same identifier everywhere, so that bought items, free games and pack offers resolve to the correct store entry.

Today the screen sets up several redirections on `btnBuy`. The `CURRENCY_SROWID_GAMES` case builds a `BuyFreeGamesRedirection`, and the pack-offer branch builds a `BuyPackRedirection`. After a successful purchase, `StoreDataManager.ProcessPurchaseForItem` runs. All three pass `storeItem.ItemId`. The soft-currency path passes the whole `storeItem` to `SoftBuyRedirection`, so it is not affected. The identifier these consumers expect has probably moved to the store entry's own `Id`. Handing them `ItemId` means purchase records and redirection lookups would key on the wrong value, and could collide if several store entries share an underlying item. I am switching these three call sites to `storeItem.Id`. I am not adding a translation inside each consumer, because the screen is where the store item is in hand and that keeps a single source of truth.

Other files change alongside this, probably the redirection constructors and `StoreDataManager`, so their parameter meaning must agree with `Id`. I should also search for any other remaining `ItemId` uses that feed purchase tracking. The pack-view hook that switches to `DisabledObjectRedirection` stays as it is. A test should check that buying a free-games item or a pack offer, and then processing the purchase, records it under the store entry's `Id`. It should use an item whose `ItemId` differs from its `Id`.